When an ad reload routes to Chartboost, the interstitial is cached again at one fixed location, no matter which reload asked for it. So after the main menu or summary reloads, the interstitial for that screen is never cached where it will later be shown. Showing it then either fails or shows the wrong placement. Each reload should cache the Chartboost interstitial at the location its screen uses: main menu, summary, or otherwise load. In addition, a Chartboost interstitial that is clicked, closed or fails to load must lower the input blocker it raised, so the screen does not stay locked.

Right now Relay_In_838 always sets the CacheInterstitial location from local_CBLocation_System_String and calls In with it. The reload signal that led here plays no part in the choice. The interstitials are shown at different Chartboost locations, held in local_CBMain, local_CBSummary and local_CBLoad, and the show nodes 43, 44 and 77 use them. A single cache location therefore fits at most one of those show points. The others stay uncached, and when one of them is asked to show, Chartboost has nothing ready for it.

I need the reload signal itself to choose the location. local_Signal_System_String already holds it, and local_ReloadMain and local_ReloadSummary hold the names to compare against. I'll add a uScriptCon_StringSwitchSingleArgument node, register it with SetParent like the others, and run it with the signal, ReloadMain and ReloadSummary. I'll pass empty strings for the two unused slots. The location starts as CBLoad. It becomes CBMain on AMatch and CBSummary on BMatch. I prefer this to setting CBLocation before each reload, because every caller would then have to remember to do it, while the signal is already there at the point of caching. Defaulting to the load location covers ReleaseLoad, which is an event of the load location. It also means an unexpected signal still caches something sensible. Only AMatch and BMatch are read, so whatever the empty third and fourth cases do when the signal is empty does not change the result.

Caching is only half of it. The Chartboost handlers on instance 24 for click, close and fail-to-load are empty today. If the blocker goes up when an interstitial is shown, nothing brings it down afterwards. Each of those handlers needs to call Relay_SetInActive_54, so the blocker drops however the ad ends, including when it never loaded.

In the test I want to set Chartboost locations for the main menu and load-complete on iOS and go through the main-menu Facebook flow that ends with ReloadMain. Then MainMenuChartboost should show: the blocker goes up during the steps, "ReloadMain:Chartboost" reaches the listener, and the blocker ends inactive. That shows the reload cached the main-menu location. LoadCompleteChartboost was never cached, so sending it should raise the blocker, fail to load, and lower the blocker again within a few loop runs. That checks the failure path.